When a printer's settings carry a printer name, saving them hands SetPrinter a device-mode pointer whose backing memory has already been released. The handle is disposed before SetPrinter runs, so the call can read freed memory and the device mode may be corrupted or not applied. The device-mode memory should stay valid through the SetPrinter call and be released afterwards.

Right now the branch wraps NativeMethods.PrinterSettingsToDevModePtr in a using block. Inside it, Misc.AccessSafeHandle copies the raw pointer into printerInformation.printerInfo2.pDevMode. The using block then closes, and only after that does the try block that calls SetPrinter begin. The comment there even says SetPrinter has to run while devModeHandle is alive, but the code does the opposite: pDevMode points at released memory by the time it is used.

My fix is to keep the handle in an IDisposable local, devModeOwner, declared before the if. I dispose it in the existing finally, right after pDevMode is reset to IntPtr.Zero. Moving the whole try/SetPrinter into the using block would also work, but it needs the non-printer-name path to go through it too, which means duplicating the call or restructuring. A nullable owner covers both paths. If there is no printer name, or PrinterSettingsToDevModePtr throws, devModeOwner stays null and nothing is disposed. A test should save settings that have a printer name and check that the device mode reaches SetPrinter intact and that pDevMode ends up zero whether SetPrinter succeeds or fails.